The games module has builders for the neighbouring exercises, such as J44's personality test and a panel of team avatars, but the J43 grammar quiz cannot be opened. Nothing assembles a scene for it, so the quiz component is never wired to any question text, answer buttons, lives, coin counter or coin celebration. The quiz should open from the games list as "Grammar quiz" with a small built-in question set. A start button should begin play. Right answers should earn coins, a wrong answer should cost a life, and at the end the player should see a win message and a coin shower. That gives J43 coverage like its neighbours.

This file builds each numbered exercise as a static method that takes the module transform and lays out UI through the `UI` helpers plus local helpers such as `Panel`, `At`, `AnswerButtons` and `DelayBar`. J44's `BuildPersonalityTest` follows right after the avatar panel, but J43 has no builder. So `QuizGrammarGame` has no way to appear, and every serialized reference it expects is left unassigned.

I will add `BuildGrammarQuiz(Transform module)` in the same style, placed just before the J44 section so the numbering reads in order. The questions come from an inline `TextAsset`. I am inferring the format from the text itself: a question line, then answers marked with `$`, with the correct index after `_`. I keep it to two questions so a test can run a whole round fast. `Image1` gets an empty sprite array, `TimeBetweenQuestions` is set to 1, and `selectedSound` uses `UI.Clip`. All the question widgets go under a `QuizComponents` panel created with `Panel(..., false)`; the `false` probably means it starts hidden until play begins. That panel holds the question, the sentence, the image holder, the question indicator, four answer buttons that point back at the quiz through `quizGrammar`, and the delay bar. I am reusing the existing helpers rather than hand-building buttons, because `AnswerButtons` and `DelayBar` already give other quizzes the structure a click needs. As far as I can tell, the clickable `NonDrawingGraphic` sits two parents above the answer text, and the bar has a "+" tap target.

For the rewards, I build a `Lives` container holding three `Life` images. A `Coins` text gets a `VisuallyIncreaseTextCounter` with `goUpByAHundread` set. The celebration is a `Canvas` that starts disabled, with a `DK_MoveSwarmOnCurve` that flies six coin images along a single `SumBezierCurves` curve. That curve has one segment with four control points. The end message starts inactive. A `StartingUI` panel holds a `StartQuiz` image whose button has a persistent listener for `StartGamePressed`. I use a persistent listener rather than a runtime lambda, so the wiring behaves the way scene wiring does.

There are edge cases to watch. Names have to be unique, because the tests look objects up by name, including inactive ones. Whether the lives go out starting at Life0 depends on how `QuizGrammarGame` walks its container, and I still need to check that. If the quiz also expects the entries for the empty image set, that needs a look too.

The test should open the game by name and press start. It should check that the components appear and the starting UI hides. It should answer one question right, then one wrong, and confirm that Life0 is gone while Life1 remains. It should tap the delay bar to skip the wait and check that the buttons can be clicked again, then answer right. Finally it should check for the message "Amazing! You won 200 coins!", the enabled celebration canvas, the starting UI shown again, the counter settling at 200, and no exceptions.